The two mercenary lookup methods in COtherXMLParser, GetMercenaryData and GetMercenaryDataByBoardNum, store their result in a throwaway local and then return it. That adds clutter to a very large file. The lookups should be more direct and easier to scan, and their behaviour must stay exactly as it is.

Today GetMercenaryData runs FirstOrDefault over MemMerCenaryBaseData, matching on MemCode. It assigns the result to a local named temp and returns it. GetMercenaryDataByBoardNum does the same, matching on MemBoardNum. The local does nothing: it is never inspected, logged or changed before the return. The one-line comment above the first method already says the method returns null when no code matches, and the variable adds nothing to that. I'll return the FirstOrDefault expression directly in both methods.

I'm not changing the lookup strategy. A dictionary keyed by code or board number is tempting, but that would change how the data is stored and how duplicates are resolved. Right now the first match in list order wins, and that has to stay. The null-on-miss result also stays, because FirstOrDefault still does the work. Callers see no difference, so nothing else needs to change. A quick check that both a hit and a miss return the same as before is enough.